The test base class sets up game state in two places. Entering a stage and opening a chapter's stage map each repeat the same startup steps: load the first scene, step once, load the stage data list, load user data. If that startup sequence changes, both helpers have to be edited in step and could drift apart. I want the startup written once and shared by both, with no change in behaviour.

Right now EnterStage and EnterStageSelect both begin with the same four calls: Host.LoadScene(Scenes.First), Host.Step(), Common.Shared.Load_StageDataList() and UserData.LoadData(). After that they diverge. EnterStage sets m_SelectChapter and m_SelectStage from the stage number and loads Scene_InGame. EnterStageSelect sets only m_SelectChapter and loads Scene_StageSelect, then runs for 1.5 seconds. The shared prefix is exactly the part a future test setup would also need, so I'm pulling it into a private static helper that both protected methods call first.

It stays private. Subclasses only need the two entry points, and keeping it private stops tests from relying on a half-initialised state. I'm adding a comment about the first scene's managers and the title's loads to the helper, and the per-method comments stay. The order of the calls doesn't change, so existing tests should pass as they are and need no new assertions.